Each scene test class repeats the same per-test setup and teardown (engine reset, a temporary save folder, screen size, scene loader and supporter state, the ads id, host setup) and the same small player helpers: Do, Click, Shown, Text, PM, NoErrors, Until, Player, SS, PP and Live. The copies have already drifted. The stage tests skip the screen size and ads id, and only one test creates its save folder. I want every test to start from one common state, with the helpers written once, so new tests don't copy or miss setup.

Today IntroTests, StageRunTests and StageTests each implement IDisposable themselves. Each constructor resets EngineHost and Advertisement, points PersistentDataPath at a fresh temp folder, clears PSSM_SceneLoader.next_SceneDeclaration and SupporterIndex, and calls Host.Setup. Dispose resets the engine and deletes the folder. The helpers are pasted into each class with small differences. StageTests' Player does not guard against PS_cLoader_fSS____PartMethod.My being null, while StageRunTests' version does. StageTests also never sets the screen size or Scenes.AdsGameId, and one of its tests calls Directory.CreateDirectory(dir) itself before writing Forest.Stage.

I'll pull all of this into an abstract base class that the three classes inherit. Its constructor does the reset, always creates the folder, and applies the fuller intro/run setup for everyone, so StageTests now gets 1280x720 and the ads id too. I'll make Dispose virtual in case a subclass needs more cleanup. The helpers become protected static in the base. Player takes the null-guarded form, which is the more lenient choice. Helpers that only one class uses stay where they are: Sprite, Gold and Hall in IntroTests, Button and Count in StageRunTests, Enemies, Nearest and Plan in StageTests. A shared xUnit fixture wouldn't work here, because each test needs its own engine and folder. Plain inheritance keeps the per-test constructor and Dispose that xUnit already drives. The folder name loses its per-class prefix, which is harmless since the GUID keeps it unique.

I'm dropping the explicit Advertisement.Reset() and the UnityEngine.Advertisements using from the shared constructor. I still need to check that EngineHost.Reset covers the ads state, or that no test depends on it carrying over. The stage test that wrote Forest.Stage no longer creates the folder itself. Because the base always creates it, Directory.Delete in Dispose won't throw for a test that never wrote anything. The one inline label read in StageRunTests can switch to Text. Other test classes I haven't touched should get the same treatment.

The intro sell test is a Theory over "0" and "6", so each case starts a fresh engine and opens the panel only once. I'll make it a single Fact that opens the potion hall's sell panel once and enters both quantities in turn. After each one, gold stays at 1000, the potions stay at 5, and the panel stays open.

That makes the test stricter in a useful way. It checks that a rejected quantity leaves the panel usable, so a second bad entry is also refused rather than acted on. NoErrors at the end still catches any logged engine error. The stage tests should pass unchanged under the shared setup. If the added screen size or ads id changes anything they observe, that is something to look into rather than hide.